The CD Testing volume page misbehaves. Opening it kicks off an unneeded load of all volume groups. When the volume changes quickly, an older request for issues can finish last and overwrite the list for the volume now chosen. Opening the page without a volume (for example from Preferences) should leave it empty instead of failing. The volume page should show only the current volume's issues.

The CDTestingViewModel constructor always fires Task.Run to call GetCustomerIssuesGroupData, including when CDTestingVolumePage creates it, and that page only needs the issues. I'm adding an optional loadGroups parameter that defaults to true, so existing callers behave as before and the volume page passes false. I prefer this to moving the group load out of the constructor, because that would mean changing every other place that creates the view model, and those probably still need the groups loaded up front.

GetCustomerIssuesObj is async void and awaits CustomerIssuesBySpecialtyVolume. If the volume changes twice in a row, the two calls overlap and whichever response arrives last wins. A cancellation token would have to be threaded through the API, so I'll use a generation counter instead. Interlocked.Increment on _issuesLoad runs before the await, and after the await the method returns if a newer load has started. When no volume is set only the ShowAll filter runs, so that path is unaffected. On the page side, ApplyQueryAttributes should use TryGetValue and unescape the values. A test should fire two loads whose responses resolve in reverse order and check that CustomerIssuesObj reflects the second volume.